In the chat UI's checkout view, the local variable that holds the checkout WebView's core is named `jsBridge`. That name suggests a script-messaging bridge and misleads readers. It should be renamed to say what it actually is, with no change in behavior. This fits the wider cleanup of unclear local names.

At the moment the code reads `_checkoutWebView.CoreWebView2` into a local called `jsBridge`. It checks that local for null and then calls `ExecuteScriptAsync` on it to inject the script that hides the page's own close buttons. The object is just the WebView's core, so "bridge" is the wrong word. A reader could expect host-object or message-passing plumbing that is not there. I am renaming it to `checkoutCore`, which ties it to the checkout view and to `CoreWebView2`. This matches the other renames going in alongside it, such as `additionalSb` to `additionalCode` and `dn` to `displayName`.

The change is limited to that declaration, the null check and the `ExecuteScriptAsync` call. The injected script, the non-awaited call and the `Log` message all stay as they are. There is no behavior to test. A build and a quick look at the checkout view, confirming the page's close buttons are still hidden, should be enough. I should also grep this file for any other leftover uses of `jsBridge`.